Items on orders imported from iFood are recorded with the wrong product type. Hamburger items and ordinary single items do not get the types the rest of the sales flow uses. Both should be typed the same way a counter or delivery sale types them, so downstream handling and reports treat them consistently.

In the iFood order import, each product is classified before it is recorded. The earlier branches handle special products such as combos. A product flagged Hamburguer gets TipoProdutoVenda.Lanche, and anything else gets TipoProdutoVenda.Normal. Elsewhere the TorvaBex sales code works with HAMBURGUER and INTEIRO. The counter sale in the till tests posts an INTEIRO item, and the older-system delivery insert writes each add-on as INTEIRO. So the iFood path is probably the odd one out, and its items may be handled differently once recorded. Whether Lanche is still a member at all still needs a look.

I am choosing INTEIRO rather than the NORMAL that the touch screen starts a launch with. A direct iFood item is a whole product written straight to the sale, which matches the counter and delivery writers. I am only remapping the two values and leaving the combo branch untouched.

LancamentoDados is reused for every item, so every branch must keep assigning TipoProduto. Otherwise a hamburger's type would carry over to the next plain item.

A test should import an order with one hamburger and one plain product. It should check that they are recorded as HAMBURGUER and INTEIRO respectively, and that the combo items are still typed Combo.